The pause menu's attack wind-up animation always runs for one second, whatever windUpTime is set to. With a windUpTime below one second, the attack starts before the wind-up visibly finishes. The wind-up should last exactly windUpTime, so tuning that value gives consistent timing.

In DoAttack, attackTree is tweened to windUpPos's anchoredPosition and localScale with a hard-coded duration of 1. The coroutine then waits windUpTime + waitTime before starting the attack. The tween length and the wait are set separately. If windUpTime is under 1, the tree is still moving when the attack begins. If it is over 1, the tree sits still longer than waitTime intends. The fix is to pass windUpTime as the duration of both the DOAnchorPos and DOScale tweens. The pause after the wind-up is then exactly waitTime. I'd rather do that than shorten the wait to a fixed second, because windUpTime is the configurable value and the wait is already built from it.

FlattenTree has the same mismatch. Its restore tween uses flattenTime but waits unflattenTime, so it should tween over unflattenTime to match. A test should check that with windUpTime set below one, the tree has reached windUpPos by the time the attack starts, and that both tweens use the same duration.